The timezone settings section is built from bare numeric property, values and access IDs. Nobody can tell which device setting each number refers to, and a mistyped ID would go unnoticed. The section should refer to its settings by readable names, like the other settings sections are moving to, while sending exactly the same IDs to the device.

Right now the section builder creates two ListPropertyEntity objects with literal IDs. The first uses 5064, values 2104243 and access 1053640. The second uses 5065, values 2104244 and access 1053641. The only hints to what they mean are the variable names timezone0 and timezone1 and the comments "add offset hours" and "add offset minutes". The fax, printer emulation, KMWS and storage builders are switching to symbolic members of UIProperty. I want this builder on the same footing, so every ID comes from one place and reads as a device setting instead of a number.

I'll use the existing UIProperty naming pattern: a base name, plus _VALUES and _ACCESS for the companion IDs. By that scheme, 5064 maps to SYS_TIMEZONE and 5065 maps to SYS_SUMMERTIME. The second name doesn't match the "offset minutes" comment, so I should check which meaning is right and fix the comment if it's wrong. This must not change behavior. Each constant has to resolve to the exact number it replaces, and the filler entries with ID -1 stay as they are. A test should build the section and check that each property's ID, ValuesPropertyId and PropertyAccessID equal the old literal values.